Two form controls, the base field control and the relationship lookup control, each carry their own copy of the read-only display logic. That logic hides the visible children, shows a read-only text view that tracks value changes, and restores everything when the control becomes editable again. The copies have already drifted apart slightly, for example in how the value-change handler is cleaned up. Please consolidate this behaviour in one place so every form control behaves the same way in read-only mode and future fixes only need to be made once.

Today `OnReadOnlyStateChange` in both controls does the same job. When `Editable` is false and no read-only view exists yet, it hides every child whose `Visibility` is `Visible` and remembers it in `hiddenChildren`. It then adds a `FormReadOnlyTextView` filled from `GetReadOnlyText()` and subscribes a handler to `ValueChanged` that refreshes the text. When the control becomes editable again, it unsubscribes, removes the view and re-shows the remembered children. The copies differ in small ways. The lookup control uses the `SetVisible` extension and reaches `ValueChanged` through an `IValueProvider` cast. It also leaves `readOnlyValueChangedHandler` set after unsubscribing, while the field control clears it.

I'll move the fields and the logic into the shared base form control as a protected helper. The helper takes the `IValueProvider` to subscribe to and a `Func<string>` for the text. The base class doesn't have to be a value provider itself, and the lookup's cast goes away because each subclass simply passes `this` and its own `GetReadOnlyText`. Making it a helper rather than a new default body of the virtual `OnReadOnlyStateChange` keeps the hook empty for controls that don't want this behaviour.

The base file needs the widget namespace for `FormReadOnlyTextView`. It should probably use fully qualified `Android.Views.View`, since `View` may be ambiguous there. The subclasses lose their private fields, and the field control loses its `List` import. The null checks still guard against repeated calls in the same state. Tests should pin down several things: hidden children come back on re-enable, children that were already invisible stay hidden, the text updates while read-only, and no updates occur after the control is made editable.